The LINQ test code uses cryptic single-letter or throwaway names: the DataLinqTest constructor takes parameters called l and v, and the sorted result is held in ss. This makes the test harder to read and maintain. Names should say what they hold, with no change in behaviour.

Right now the DataLinqTest constructor takes l and v and assigns them to the public fields level and val. In TestLinq, the result of data.OrderBy on x.Value.val goes into a local called ss, and the foreach loop that logs each key and value reads from it. Nothing is broken. The names just don't tell a reader what they mean. I'll name the constructor parameters after the fields they set, level and val. Because a parameter would then hide its field, the assignments need this.level and this.val. I could choose different names and skip the this. qualifier, but matching the field names is the usual C# style and reads best. The local becomes sorted.

This is a rename only, so ordering, stability and log output stay the same. The existing comment about keys logging as 3, 1, 2 still applies. The one real risk is forgetting this. and assigning a parameter to itself. A check that a constructed instance keeps the level and val it was given would catch that.